When a backup is saved as PDF with the option that converts attachments, an attachment that cannot be converted, such as a corrupt Word document or a damaged image, is not safely kept. The backup should never quietly lose an attachment. Any attachment that fails to convert should still be saved, as the original file, in its own folder beside the message folder. Converted attachments stay in their usual place, and the original naming by message and attachment number is kept. This has to work the same way for IMAP and Exchange sources.

Both test sources share the mail from `Mail()`. Today it holds nothing that would fail to convert. INBOX/Projects has a single unread message with no attachments. Broken has a message whose octet-stream attachment has no file name, followed by a good one. So no test shows what happens when a well-named attachment turns out to be damaged during conversion. I want a fixture that does show this, and a test that pins down where such a file ends up.

I'm giving the Projects message two attachments through the existing `Message` helper's name and bytes pairs. One is `plan.docx` holding only a truncated zip header. The other is `photo.jpg` holding only the first JPEG marker bytes. Both look like their types but cannot be opened, so converting them should fail. The new theory runs PDF with attachments option 2 against INBOX/Projects for IMAP and against Inbox/Projects for Exchange. It expects `[1][1]plan.docx` and `[1][2]photo.jpg` in the kept-aside folder and an empty Attachments folder. That fixes the name prefix, the order, and that nothing half-converted is left behind.

I'm also reworking the Broken message. Once failed attachments are kept as raw files, a nameless attachment probably just gets kept aside like any other, so it may stop being a real failure. The Broken folder is meant to hold a message whose attachment cannot be written at all. A name of 300 'n' characters plus `.zip` is almost certainly too long for a file, so it should stay a genuine failure whatever the conversion path does. This also lets the message use the shared helper instead of building its multipart body by hand. I'm updating the doc comment on `Mail()` to describe both changes.

Because Projects now carries attachments, other tests that back up that folder, or count attachments or files under it, may see new output. Those tests need a look, and so does whatever currently expects the nameless-attachment error in the error log. The conversion code itself, for both sources, has to catch the failure per attachment, write the original bytes to the separate folder and carry on.